Several methods in this class use local variable names that misdescribe what they hold, which makes the code harder to review and maintain. In the folder-path check and the application lookup, the result of searching for the last slash is stored in variables called `slashes` and `folders`, but they hold a position, not a count. In the account update, the dictionaries of existing and requested accounts are called `htoldprops` and `htnewprops`, which says nothing about their contents. The names should make plain what each variable holds. Behaviour must stay exactly the same.

In `IsSameFolderPath`, the code calls `LastIndexOfAny` with backslash and forward slash, stores the result in `slashes`, returns false after a trace if it is -1, and otherwise takes `Substring(0, slashes)` as the folder path. The lookup method that fills `browserName` and `displayName` first turns backslashes into forward slashes, then stores `LastIndexOf('/')` in `folders`. It bails out on -1 and splits the distinguished name into `appName` (after the index) and `folderPath` (before it). In both places the variable holds the position of the last separator. A reader seeing `slashes` or `folders` would expect a count, and with `Substring(0, folders)` that reading produces the wrong idea of what the code returns.

The account update method builds two dictionaries keyed by lower-cased account name. One is filled from the accounts the system reports now. The other is filled from the XML request's child nodes. It then diffs them both ways: requested keys missing from the current set go to `accountsAdd`, and current keys missing from the requested set go to `accountsRemove`. The names `htoldprops` and `htnewprops` look like leftovers from a time when these were hashtables of properties. Neither "ht" nor "props" describes lists of accounts, and "old" and "new" only hint at which side of the diff each one is.

I'm choosing `slashIndex` for both separator positions. It is short, it matches what `LastIndexOf` and `LastIndexOfAny` return, and it reads naturally in the -1 check and in `slashIndex + 1`. Using the same name in both methods also signals that they do the same kind of split. For the dictionaries I prefer `currentAccounts` and `requestedAccounts` over something like `oldAccounts`/`newAccounts`. They say where the data comes from (the live state versus the request), which is what the add/remove logic hinges on. I considered renaming `path`, `folderPath` and the lists as well, but those names are already accurate, so I'm leaving them.

This is a pure rename, so there are no new edge cases. The existing ones should be preserved exactly. A name with no separator still traces and returns false. A separator at position 0 still gives an empty path, and `IsSameFolderPath` goes on to its empty-path check. A trailing slash still yields an empty `appName`. The comment that a duplicate account name throws from `Add` and ends the whole update still holds. Keys stay lower-cased while the values keep the original spelling. The traces for removed accounts keep logging the lower-cased key rather than the value, and I'm not changing that here.

Every use of each variable has to be renamed consistently: the declarations, the `Add` calls, both `foreach` loops, and both `ContainsKey` checks. I also need to make sure `slashIndex` doesn't collide with another local in either method's scope, and that nothing further down those methods still refers to the old names. Since these are locals, nothing outside the methods is affected. The surrounding comments already describe the behaviour without naming the variables, so they can stay as they are.

Tests should show that behaviour is unchanged. For `IsSameFolderPath`, a name without any slash should return false, and names using either separator should compare the same folder part. For the lookup, a mixed-separator name should split into the expected app name and folder path. For the account update, cases that differ only in letter case should produce no add or remove. Genuinely new and missing accounts should land in the add and remove lists with their original spelling.